Watching a rewarded ad from the daily reward panel in the menu grants nothing, so the player never gets the reward they watched the ad for. Unlocking free mode with an ad also leaves the need-cash mode panel flagged open after it closes. Both rewarded-ad paths should behave correctly.

When a rewarded ad finishes in the menu, the callback checks which UI_Manager panel is open and calls that panel's success method. It ends with the fuel panel branch, so the daily reward panel is never checked. UI_Manager has no daily_Reward_Panel field yet, so I add one and wire it up in the scene setup. Then I add a branch after the fuel one: if daily_Reward_Panel.isOpen, call Success_Reward. The chain is first-match, so if several panels claim to be open, the earlier ones win. That makes correct isOpen flags important.

That is also the second bug. The free-mode unlock closes need_Cash_Mode_Panel but clears isOpen on need_Cash_Panel, so the mode panel's flag stays true and could catch a later reward. I clear the flag on the panel that actually closes. Tests should check that finishing an ad with the daily reward panel open grants its reward. They should also check that after the free-mode unlock the mode panel's isOpen is false, and probably that need_Cash_Panel's flag is left untouched.